The backup job always reports "备份完成" even when writing the data fails or the site does not answer. Users then believe they have a backup when they don't. It should say "备份失败" instead. Also, when the network check fails at startup, the app shows "网络连接失败" but the main window still opens; it should quit there. Loading the browser more than once also stacks extra DocumentCompleted handlers, so the page-loaded logic runs repeatedly. Each of these should behave correctly.

Today the backup delegate calls FileUtil.Write and ignores what it returns, and BactClallBack never calls EndInvoke. So whatever happens inside WriteSignHand, the callback clears isbackup and shows "备份完成". I'll check FileUtil.Write's return value and throw an IOException on false. In the callback I'll cast the result to AsyncResult, take its AsyncDelegate as AsynMehodHandler, and call EndInvoke inside a try. On exception it shows "备份失败" and returns. That needs System.Runtime.Remoting.Messaging. Rather than threading a success flag through a field, I let EndInvoke rethrow, which also catches exceptions from the site fetch itself. The upload window's FinishCallBack gets the same treatment. I also set isbackup = true before BeginInvoke, not after, so a fast failure can't let the callback clear it before it is set.

At startup, the connectivity check runs before any message loop, so Application.Exit does nothing useful and the form still opens. Environment.Exit(0) actually ends the process. I prefer that to restructuring startup.

LoadGeckoWebBrowser adds DocumentCompleted every call. Removing the same handler first keeps exactly one subscription, with no need to track whether it was already added.

Tests should pin down two cases. With the site stopped, a backup request must show "备份失败" and never "备份完成". An upload the site refuses must end with its label reading "上传失败". SiteFixture.Stop probably needs to become public and reset its process field so the fixture can restart the site.